The serialization code in the PConnecter namespace is cluttered with casts that do nothing, such as (int) on array lengths and on byte values, plus throwaway temporaries. This makes the byte-encoding logic harder to read and review. The noise should be cleaned up without changing the byte format that is written or parsed.

The attribute writer passes value.Length and sValuesData.Length through (int) casts, although Length is already an int. The itob helper casts its byte argument to int before returning it or adding it to 256. Byte promotes to int implicitly, so those casts add nothing. In setAllData the size loop copies data[p++] into a local dataP only to pass it to itob once. I can drop the casts and inline the read. The order of evaluation stays the same, because p is still incremented exactly once per iteration. The (int) on Math.Pow has to stay, since Pow returns a double.

The same patterns show up in the command serializer and in another itob copy, so I'm cleaning those in step and also collapsing a declare-then-assign of CommandDef and an as-cast temporary in the sender loop. Behaviour should be identical. A round-trip test that serializes attributes and commands and parses them back, checking byte-for-byte output and multi-byte length prefixes, would pin that down.